The app no longer builds against the current shared library. Log levels, to-do message types and the backup return type have been renamed or changed there, and this class still uses the old names. Two import entry points are also missing. The settings screen's demo import needs one: after the demo password is entered, it should load the demo tours for the driver's OU, or a built-in tour when none is stored. Unit load tours need the other: they should import like ordinary tour-stop tours and then be recognised as unit load. Both are needed so that demo mode and unit load deliveries work again.

This class calls into a base library that has moved on. The logging calls still use Logging.LogLevel.Msg, Err and Warn, while neighbouring code now uses DEBUG and the other upper-case names. The status to-do is built with CToDo.EMessageType.ToServer, and CreateMessage elsewhere already uses OrderMessage. The backup routine stores the result of PIDevice.SendBackupToLANTEBEX in a long. That result is probably a string code now, and the routine passes it straight to PIDevice.GetReturnCode.

The mechanical part is renaming rather than rewriting. Msg becomes INFO, Err becomes ERROR and Warn becomes WARNING. The status to-do gets the ScanMessage type, and the backup result becomes a string. The surrounding behaviour stays as it is. A status for demo data still creates no to-do. A failed status insert is still only logged. Any backup exception still produces the same warning as a failed send. I'll keep the log texts unchanged, because someone may be grepping for them.

The settings screen calls CAppDB.ImportDemoOrdersXMLTour() once the password matches, and that method does not exist yet. I'll base it on the private ImportDemoOrdersXML, which already imports a given XML. The method takes the current driver and, if there is one, first calls ImportTourOrdersDemo for it. That call probably refreshes the OU's stored demo XML from the service. It then reads driver.pOU.psDemoDataXml. If there is no driver, no OU, or an empty string, it falls back to TestDemo(). That keeps demo mode usable offline or before the OU has any demo data. I could have let the settings code pick the XML itself, but keeping the choice here puts all the import paths in one place.

Unit load tours arrive in the same TransportOrdersTourStop-XML format as other tours. So I won't write a separate parser. I'll run ImportOrdersXMLTour first and return false at once if it fails, so nothing is marked after a partial import. Then I'll load the XML again and walk /TransportOrdersTourStop-XML/TransportOrder. For each order whose TransportOrderType NameResourceValue is exactly "Unit Load", I read the ObjectId attribute with ToInt(0). I then set peTransportOrderType to UnitLoad on every local CTransportOrder with that pi4ServerOId and update it under CSQL.LockDb(). The comparison is a literal string match, so a localised or differently cased type name will not be marked. That is worth keeping in mind. Several local rows that share a server id are all updated, which seems right.

The partner changes belong with this. CAppDB becomes partial, and FillOrdersFromService is added next to UpdateOrdersFromService. The status enums in the order handling move to New, Accept and Active. The alert-box button enum moves to flags. Whatever dispatches the unit load import still needs a look to make sure it calls the new method rather than the plain tour import.

Tests should pin down the demo fallback in three cases: no driver, an OU with an empty demo XML, and an OU with stored XML. The first two should import the built-in tour and the last the stored one. For unit load, a mixed XML should mark only the "Unit Load" orders and leave the rest on their imported type. When the underlying tour import fails, the method should return false and leave types untouched. A compile check against the current base library covers the renamed members.